The simulated 9063 scope command does not wait for the capture time. Any capture shorter than one second returns at once, and longer ones are cut down to whole seconds. The simulated scope should wait the real capture duration, in milliseconds, so its timing matches hardware.

In the CMD_9063_SCOPE case, the code casts nbPoints/samplingFreq to int before multiplying by 1000. The quotient is truncated to whole seconds first, so 1000 points at 2000 Hz gives 0.5 s, which becomes 0 and then 0 ms. A 1.8 s capture sleeps only 1000 ms. The comment above the call already describes this flaw. The fix is to move the multiplication inside the cast, so the millisecond value is computed first and truncated afterwards. That keeps Thread.Sleep's int argument and changes nothing else.

The example only works if the quotient is a floating-point value, so I should confirm the types of nbPoints and samplingFreq. If both were integers, the division would truncate before the multiply no matter where the cast sits. The same expression sits in the other acquisition simulator's CMD_9063_SCOPE branch, before GetVirtual9063Inputs, and I fix it there too. I also reword both comments. A test should check that 1000 points at 2000 Hz waits 500 ms and not 0.